The building's order progress text shows nonsense: a half-done order reads 100% rather than 50%, and a progress of 0.2 reads 130%. The unlock price panel also appears for areas that are already unlocked instead of locked ones. Players need correct progress and prices.

The text in BuildingView is built from sliderProgress.value doubled plus 0.5, times 100. The bar value is (1 - temp) * 0.5, so the text rises above 100% and falls as the order progresses. I'll compute the text straight from temp with floor(temp * 100). That gives 20% for 0.2, and I leave the half-bar slider as it is. RefreshUnlock tests curArea.isUnlock where it should test its negation, so the price only shows once the area no longer needs it. Update checks orderInfo != null only inside an AND. A null orderInfo gets past that check and throws at timeType, so I'll return early whenever orderInfo is null.

The test should boot the game and accept an order. It then adds half the target in bricks and expects "50%". After that it sets a cost of 500 on the still-locked area, expects the unlock panel to be active with "500", and expects the panel to hide once CheckUnlock unlocks the area.